When an SSP encrypted reply fails to decrypt, ProcessResponse returns false but leaves its framing state half-filled. The next incoming bytes are then framed against that stale packet. The framing should start clean after a failed decrypt, so later replies are parsed correctly.

ProcessResponse frames bytes into mReceivedDataBuffer one at a time and keeps its state across DataReceived calls. Once a packet is complete, it checks whether byte 3 is 126, the encrypted marker. If DecryptPacket then returns 0, the method returns false straight away. Nothing clears mReceivedPacketLength, CheckPacketStuffed or mReceivedDataLength on that path, and the summary comment even says the state is left as it is. As a result, the next byte is appended to, or judged against, leftovers from the rejected packet, and a single bad reply can corrupt the framing of the replies that follow.

I'll reset those three fields right before the early return. That is the same reset the other end-of-packet paths probably perform, and it keeps the false return value so callers still learn that decryption failed. I'll also update the doc comment to say the state is reset. The other SSPComs implementation has the identical branch and gets the same fix. A test should feed a packet that fails decryption, then feed a valid packet, and check that the valid one is framed and accepted.